In the scroll layer, when the list is full and the oldest item gets evicted to make room for a new one, the evicted item's GameObject stays in the scene as an orphaned icon, so stale items pile up. The atlas-based add path also picks the wrong item once tag offsets are involved. Separately, refreshing items passes the wrong key, so the wrong state is applied. Evicted items should disappear, and refresh should use each item's own identity.

The three add paths (addItemByAtlas, addItemByPath2 and addItemByPath) handle a full list the same way. When the item count is at or past m_maxIconCount, they compute an offset, drop that entry with RemoveAt, and recurse to add the new one. RemoveAt only removes the list reference. The item's GameObject is never destroyed, so it stays in the hierarchy and probably still shows in the scroll view. The fix is to call GameObject.Destroy on the evicted entry's gameObject just before removing it from the list. I keep the existing RemoveAt-and-recurse structure, since the recursion depends on the count dropping. Destroy is deferred to end of frame, but that doesn't matter because the list reference is already gone. In the atlas path the offset also ignores tagOffset, even though items there are positioned relative to tags. I add tagOffset so the item evicted is the right one. I still need to check that tagOffset is in scope and that the adjusted index stays within bounds.

In the refresh loop, refreshItem receives a `key` variable that doesn't come from the current item. I rebuild the key from m_allItems[i] as getUserString() plus "_" plus getUserTag(). I should confirm this matches how keys are formed elsewhere. A test should fill the list past its maximum and check that the child count stays fixed. It should also check that each refreshed item gets its own state.